The UI data item class is hard to read and easy to misread. Local variables have names that say nothing or mislead: the remainder of an enum string being split up, an attribute loop variable called as if it were a language, and builders for enum-item strings called "types". The handling attribute is tested against a bare literal 1 rather than the named handling value it stands for, and the update callback in the consumers is misspelled. I want names that say what each thing holds, and the handling check tied to the project's own definition. Behaviour must stay exactly as it is.

The class parses EnumItems and ValidEnumItems lazily into lists of EnumItem. It peels entries off a pipe-separated string with CToolFunctions.NextString, then splits each entry at "=" into an id and a text. The variable that holds what is still unparsed is called hendl. That name says nothing, and a reader could take it for a handle. It is the remaining part of the string, so I will call it rest in both getters. The loop condition and the NextString calls keep working the same way.

In the label-observer code, two loops go over enumVarAttribute values and pass each one to TriggerLabelObserver, yet the loop variable is named lang. That is misleading because these are attributes, not languages; the language comes from m_UIData.LangId elsewhere. I will name it attribute. In the EnumItemList and ValidEnumItemList branches, the strings being built are called types and types1. They actually collect "id=text" pairs joined by "|" before being assigned to EnumItems and ValidEnumItems, so enumitems and validenumitems say what they hold. The separator logic, the fallback that counts every localised item as valid while m_ValidEnumIds is null, and the break after a matching allowed id all stay as they are.

The one change that is not just a rename is the C_SDK_HANDLING case. It casts the raw value to int and compares it with 1 to choose enumHandling.ReadOnly over ReadWrite. The comment above it already explains that 1 means read-only. The project has a handling definition in CWBaseDefinitions.HANDLING, and READWRITEPROTECTED is probably the member the SDK reports for that state. Comparing against (int)CWBaseDefinitions.HANDLING.READWRITEPROTECTED links the meaning to its source and not to a number someone has to remember. Before I rely on this, I need to check that this member's value really is 1. If it is not, the rewrite would change which objects end up read-only. I could add a new local constant, but it would repeat a definition that already exists. Mapping through an enumHandling value would mix up the SDK's raw encoding with the UI's own enum. The initial-callback behaviour described in the comment, where the backing field starts as null so the first update always fires, is not touched.

Elsewhere, the callers use the callback name UIDatatItem_Update with a stray "t". It appears in the PF data class that registers it for the offline and online datasets and in the control that re-posts itself through BeginInvoke. I will rename it to UIDataItem_Update everywhere. The method is private in each class, but I still need to find every AddUIDataItem registration and the BeginInvoke delegate so nothing still points at the old name. The compiler should catch any I miss.

For edge cases I am thinking of an empty EnumItems string, where the loop must not run at all; a trailing entry with no "|" after it; an entry whose id part cannot be parsed, which Convert.ToInt32 will still throw on; and a handling value other than the protected one, which must still map to ReadWrite. None of these should behave any differently once the names change.

A test should check that parsing "1=A|2=B" still gives two items with the right ids and texts, that the valid list includes only allowed ids once m_ValidEnumIds is set, and that a handling value equal to READWRITEPROTECTED gives ReadOnly while any other value gives ReadWrite, with the first update raising a callback.